The preprocessor's code still lives under the old TelreZa.Preprocessor namespace, while the product is now AtenaStudio. The command that runs a material generator and records the run as a script line should sit under AtenaStudio.Preprocessor.Commands. It should reference its dependencies there too, so the codebase is consistent with the new name.

This file declares its command inside TelreZa.Preprocessor.Commands. It pulls in Data.Materials, Data.Scripting, Data.Storage, Helpers and Interfaces from the same TelreZa.Preprocessor root. The rename is being applied across the Commands folder and the namespaces those files import, so this file has to move with them. If it doesn't, its using directives would point at namespaces that probably no longer exist, and it would fail to compile. Code expecting it under the new namespace would also not find it. A type alias or a leftover shim namespace would only hide the mismatch, so I change the prefix outright. I keep the file-scoped-before-namespace using style and the existing System import as they are, and I don't touch the command's behaviour.

Other places still need a look for literal "TelreZa" strings that the compiler won't catch. These include reflection lookups, serialized type names in stored data or scripts, XAML namespace mappings, and assembly or resource names. Stored material or script data written with old type names may need a migration. A test should check that the solution builds and that loading a previously saved project still resolves its types.